When the teacher answers a student in the continuous teaching voice flow, the answer text can end up in the conversation's messages more than once, once through the normal transcript path and again when the response is generated. The conversation history should hold the teacher's answer exactly once, followed by the student's closing line. Duplicates distort the history that later replies and the tests depend on.

In TeachingVoiceRecordingManagerContinuous, after building the JSON body for gpt-4o-mini, the code calls conversationManager.GetResponse(result, conversationParticipant, null, null, jsonBody). That call probably adds the recognised text to the transcript again, even though the teacher's words have already been stored. On messages, the existing test only checks that Messages[1] starts with "[Mr. Shaw] I heard" and that the last message starts with "[Carl] ". A duplicate entry would still pass that check.

My fix is to pass bypassTranscript: true on this call so GetResponse generates a reply without storing the input a second time. I still need to check what that parameter skips inside GetResponse. I prefer this to removing the earlier write, because other callers likely rely on it. In the test I pin the exact total with Assert.Equal(3, conversation.Messages.Count) and check Carl's line at index 2 rather than with Last(), so any duplicate now fails the test.